The test helpers can already build plain game objects, but they give no way to build menu pages. Because of that, nobody can write tests for the pause menu's chapter select, such as which chapters show as locked, what the page dots under the carousel display, or what happens on confirm and reset prompts. I want shared test helpers that assemble the uGUI pieces those menus need and put a page on the UI manager's stack the way the game does. Then the chapter select tests, and later menu tests, can set up a page in a few lines.

The helper class makes test objects from child objects and prefabs, and it sets private serialized fields by name through its Set method. Menu pages need more than that. They need a RectTransform with a real size and a CanvasGroup so the page can fade. A carousel needs a PickerScrollRect view, plus a content object with a PickerLayoutGroup that the scroll rect holds as its private m_layoutGroup. The page dots need a DynamicPageControl, which holds its scroll rect in m_scrollRect and has one icon child per dot, each with an Image and locked and unlocked sprites. Each chapter select test would otherwise rebuild all of this by hand. So I'm adding small building blocks that stack on each other: Rect, then Page, Picker, PageControl and ConfirmPage.

Rect creates a prefab when it has no parent and a child when it has one, so one helper covers both page roots and nested pieces. Page uses a fixed 1024 by 576 size. Picker uses a 400 by 300 view and content of the same size, so one item fills the view. The exact sizes matter only if the layout code reads them, and it probably does, to decide which item is centred. The sprites are bare new Sprite objects with names. That should be enough for a test to check which sprite an icon shows, but I still need to confirm the icon behaviour only assigns the sprite and doesn't read its texture.

For Push I thought about opening pages through whatever public path UIManager offers. But what tests need is a copy of a prefab sitting under m_canvasRoot and on top of m_uiStack, so the helper does just that directly: it instantiates the prefab, parents it with worldPositionStays set to false so the rect sizes are kept, and pushes it. I still need to check that those members are reachable from the tests. The constraint requires both Component and MIVIRO.UI.IUIPage so the copy can be pushed as a page.

The chapter select tests are the first users. They build the pause MenuUIPage, a ChapterSelectUIPage on an inactive child with a three-dot page control, and three chapter items with confirm prefabs made by ConfirmPage. Those tests should pin down that the dots and items match the save state, for example that chapter 2 shows as unlocked once it has been played and saved, and that the confirmation prompts come up as pushed pages.